When a credential is renamed in the credentials document while some other node, such as a folder, is current in the tree, the credential's node in the tree keeps its old name. The tree should show the new name at once. Whichever node the user had selected should stay selected, so the tree does not silently go stale.

Today the tree's NodeObserver passes a notification to a node presenter only when the event is an Add, or when the tree's current node id equals the key. So a credential renamed elsewhere while the root schedules node is focused reaches no presenter. An earlier fix already stopped the credential presenter from reading a folder's node as a credential's, which removed the data error. But the node, not being current, is never refreshed. The presenters act on the current node, so I plan to have the observer handle edits and deletes for a node that isn't current. It remembers the current view type and id, focuses the object's node via ChangeFocusedNodeToSpecifiedView, which probably re-reads the node or removes it if the object is gone, and then restores the earlier focus when there was one. The person presenter also needs an Update override that re-reads the data on anything but Add.

The existing test renames "Blue card" to "Green card", then focuses the schedules root and renames another credential. I'll extend it to assert that the other credential's node shows its new name, "White card". It should also check that the focused node's ViewType is still IRootSchedulesTreeNodeView, so the selection goes back. The assertions that no error is shown and the loader has no errors stay as they are.